The hook event accessors for SoundID (and its nested SoundStyleDefaults) refer to `System.Reflection.BindingFlags` and `System.Type` without the `global::` prefix. Some sibling hook files also write `MonoMod.RuntimeDetour...` unqualified. These names resolve relative to the enclosing namespaces. If anything called `System` or `MonoMod` becomes visible from those scopes, the accessors stop compiling or bind to the wrong symbol.

Every hook accessor should refer to framework and MonoMod types by fully rooted names. The hook surface would then build no matter what else gets declared nearby. Runtime behavior must stay exactly the same.

Each hook event in this file has an add and a remove accessor. Both look up a target member by reflection, either with GetMethod plus a name or with GetConstructor, and pass it to HookEndpointManager.Add or Remove. The call to HookEndpointManager is already written as `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, and the Terraria types are `global::Terraria...`. The binding flags and the parameter-type array, however, use bare `System.Reflection.BindingFlags` and `new System.Type[]`. That inconsistency is the weak point.

C# resolves a leading identifier like `System` by walking outward through the enclosing namespaces before it reaches the global namespace. Suppose a namespace or type named `System` is visible from any enclosing namespace of these declarations. That could come from the game code, a mod, or another hook namespace. Then `System.Reflection` would be looked up inside it, and the file would fail to compile or quietly pick up a different symbol. Writing `global::System` removes that dependency on surroundings. The sibling files show the same issue the other way round: some write `MonoMod.RuntimeDetour...` bare, and one casts to `(System.Reflection.MethodBase)`. Those need the same treatment for the same reason.

I could add a `using` alias or a `using System.Reflection;` at the top instead. That would still resolve through the same lookup rules, and it would spread the fix across two places in every file. The rest of each accessor already uses `global::` for Terraria and, here, MonoMod. Extending that convention keeps every reference self-contained and matches how the parameter types are already written. So I will prefix every `System.` and `MonoMod.` reference in the accessors. Nothing else changes: the flag combinations, their order, the member names and the type arrays stay as they are.

Some references are unaffected. `typeof(float)`, `typeof(int)` and `typeof(string)` are keyword aliases and never go through namespace lookup, so they can stay. The comments noting that the (float, float, SoundType) array selects the three-argument constructor still hold, since the array contents are untouched. The empty `new global::System.Type[] { }` for FillAccessMap and the parameterless SoundID constructor still selects the zero-argument overload. Add and remove must keep resolving exactly the same member, otherwise Remove would not find what Add registered. I will edit both accessors of each event identically.

The other hook files need the same sweep. That covers the NetAmbienceModule, AudioTrackPlayCallback and WorldGen GrowTreeSettings wrappers, plus whatever else in the hook tree still has bare `System.` or `MonoMod.` prefixes. Anything `On.`-rooted, like `On.Terraria.Audio.AudioTrackPlayCallback.hook_ctor`, is probably fine in practice, but it is worth a look for consistency. I should also search the whole hook tree so no file is left half-converted.

For testing, the key thing is a compile check. Place a declaration named `System`, and one named `MonoMod`, in a namespace that encloses or sits alongside these hook namespaces. The build should still succeed. At runtime, each reflection lookup should return a non-null member. Every event should be attachable and then detachable, with removal leaving no hook active. That confirms the lookups resolve exactly as before.